The downloads tab no longer builds against the current P2PStack and ZALDETOR libraries. The download attribute flags, the file source states and the HTML info-pane writer it uses have been renamed or replaced there. The page should compile again and behave as before: Abort and Delete leave protected downloads alone, hidden transfers stay out of the list and raise no completion feedback, the active count only counts unfinished transfers, a pasted URL still starts a download, and the info pane still shows the file, server and connection-log tables for each selected download.

This page speaks the old vocabulary of the transfer stack. It tests DownloadAttributes.ProtectMeFromDeletion when counting abortable items and when building the delete list. It tests NoLongerOfInterest when deciding whether a finished download gives feedback and whether a pending transfer is listed. It counts active transfers by FileSourceState.Operational, starts URL downloads with ReallyImmediate, and builds the info pane with HtmlInfopane. The stack now names these Protected, Invisible and Incomplete. In the sibling files, Ready has become Complete, the connection types are Upload and Download, and the tab base class renders its empty pane with HtmlTextWriter2. So this file has to follow the same names.

Most of the changes are one-to-one. Protected takes the place of ProtectMeFromDeletion in both spots, and the counter's logic stays as it is: it adds one for each item without the flag, despite the variable's name, and the comment already explains that. Invisible takes the place of NoLongerOfInterest in the completion handler and in the pending-items loop. The htAbortedTransferHashCodes check next to it stays. For the active count, "operational" meant a transfer that is still downloading. Among the new states that is Incomplete, which matches Complete being what the status bar now uses for finished, shared files. The early exit after the first hit stays, since only zero versus nonzero matters.

ReallyImmediate has no direct successor that I can rely on. The test code that starts downloads uses DownloadAttributes.None, so I pass None for the URL download too. This is a real choice, not a rename, and I want to confirm with the stack that a plain download is scheduled promptly enough. I also keep the existing call shape with the out bool parameter. The tests call a Download that returns a DownloadRequestResult, so I still need to check that an overload with the out parameter exists. If it doesn't, this call has to move to the result object. A malformed URL still throws in the Uri constructor and lands in the same catch.

For InfoString I use the same pattern the tab base class now uses for its empty page. I wrap a StringWriter in an HtmlTextWriter2, bracket the output with WriteBeginPage and WriteEndPage, and return InnerWriter.ToString(). Table start and stop become WriteBeginTable and WriteEndTable. WriteTableRowNameValue, WriteTableColumnHeadings, WriteTableRow, WriteNewline and WriteSectionBreak keep their names. That assumes HtmlTextWriter2 offers them with the same arguments, which needs a look, including the overloads that take a long size and the attributes value. The section break still goes only between items. StringWriter needs System.IO in scope. The base class writes it fully qualified, so I should check this file's usings or qualify it the same way.

The Math alias to CalleLix.ZALDETOR.Math probably no longer points at anything or is unused, so I drop it. Any remaining Math call would then resolve to System.Math, which I should confirm is what was meant.

A test should pin down the mapping rather than the UI. A transfer flagged Protected must be left out of the delete selection, and an Invisible one must not be listed. A transfer in state Incomplete must count as active unless its hash code is in the aborted set. The generated info HTML should be a full page with the three tables per selected item and one section break fewer than the number of items.